Modules that only initialize once activation is set up never get their start handlers run at launch, because the main window never sees them. Display modes that modules provide, including licensed ones, also never reach the scene, so users cannot pick them. Every module's start handlers should run once at startup, and every bound display mode should be selectable in the scene.

Right now `RegisterActivationService` binds `IActivationService` and then calls `Initialize` on the modules loaded earlier that the service holds a key for. Those modules may bind `IShellActivationHandler` instances, but they arrive after the set of handlers the main window runs has probably already been gathered, so they are silently skipped. To handle this, I take a snapshot of the handler types bound before initialization. After initialization, I run only the handlers whose type is new, sorted by `OrderIndex`. This keeps the handlers that already existed from running a second time. One catch is that the check compares types, not instances. A module that binds another instance of a type that already exists would be skipped. I accept that, but it should be noted.

Display modes have a similar gap. Nothing passes the bound `ISceneDisplayMode` instances to `IoC.Scene.RegisterDisplayMode`. I register them in a separate step that runs after activation, so the modes from the late modules are included. The main window's startup path still needs a look to confirm it does not also register modes or run handlers. Tests should check three things: a late module's handler runs exactly once, handlers run in `OrderIndex` order, and a late module's display mode shows up in the scene.